Well-adjusted surfaces do not work. Both the local and global adjustment calls return null, and heights read from inside a grid cell do not lie on the cell's plane. Locally adjusted surfaces should pass exactly through the wells, and globally adjusted ones close to them.

In this file a Kpoint carries its elevation in W. Z appears to be unused; the test points all pass 0 for it. UnitCross, however, builds the cross product from X, Y and Z. So for the X and Y parts of the normal it multiplies by zero Z values instead of the heights. Only the Z part, which uses no third component, comes out right, and that value is then copied into W. The cell normal is therefore wrong, and any height computed from it, probably through PointHeightInCell, falls off the plane. The fix is to use W as the third axis in the X and Y terms. I keep writing the vertical component into both Z and W, because callers may read either.

I still need to check whether Kpoint is a struct. If it is a class, returnPoint aliases point, and writing X would change the value the Y term reads. Once the normal is right, the service's local and global adjustment methods can be wired up: local works from the well residuals directly, and global runs IDW over them. Tests should pin a plane such as 2x+3y+1 through sampled cell points, expect null for a point outside the grid, and check residuals against known offsets. Local adjustment should hit the wells to about 1e-6, and global should land within 0.25 of them.